The mod's own types and namespaces still carry the old "Pelmezo" prefix (for example the creature and inventory namespaces, the race body component, the shot-view and head-frame helpers, the self-test classes and the party GUI). We want every one of them under the "Fef" prefix, so the code reads consistently and new work does not keep spreading the old name. The developer loop code is also compiled only when a special build symbol is set, so it can quietly fall out of step with the rest of the code. It should be built every time and stay in step.

This file holds part of the developer loop, a static partial class in the FairyRace namespace. It imports the FairyRace.PelmezoCreatures and FairyRace.PelmezoInventory namespaces and uses PelmezoRaceModelBody for the wing fold and fairy wing commands, PelmezoShotView for the photo captures, PelmezoHeadFrame for head framing, PelmezoIconFrame.ThinStrength for icon thinning, and a nested PelmezoBoneLines MonoBehaviour for drawing bones. Everything after the using directives sits inside an #if PELMEZO_DEVLOOP block, so none of the class is compiled unless that symbol is defined.

What we want is one prefix across the project. The renames happen together in many files: the self-test classes become FefSelfTest268, FefSelfTest174 and FefSelfTest120, and the party GUI, party window, keys, ribbon, admin, jobs and SRD item data all become Fef types. This file has to follow. Every reference here moves to the Fef name: FefRaceModelBody, FefShotView, FefHeadFrame, FefIconFrame, and the two namespace imports. The class becomes FefDevLoop, and the nested helper becomes FefBoneLines so it fits the same scheme.

The guard is the part I care about most. Because of the #if, a normal build never compiles the class in this file. After a rename this large, any reference I miss here would only show up when someone next turns the symbol on. I could rename the symbol to something like FEF_DEVLOOP and keep the block, but the file would still be unchecked in ordinary builds, which is the same problem under a new name. I'd rather drop the block so the compiler checks every reference on every build. I still need to look at the other parts of the partial class and at whatever calls into the loop, such as the scope attribute that now becomes FefScope. If any of them are under the same guard, they must lose it too, or the build will fail on references that don't resolve.

References written as strings are a risk, because the compiler cannot check them. typeof and GetComponent<T> are fine, since they follow the rename. The s_gameDrivers array is different: it lists driver type names as plain strings, and one of them is "PelmezoHippogriffFlight". If that component is renamed elsewhere, this entry would just stop matching, with no error. Before I change anything I'll check whether any other part of the partial class reads s_gameDrivers. If nothing does, I'll delete it rather than fix up a string nobody uses. The reflection in the self-test, which looks up "AddF" + n and "AddFoods" on FefSrdItemsData, uses method names, and methods keep their names, so those lookups are unaffected.

Not every remaining "pelmezo" text is a type name. The self-test log still prints "> pelmezo", and a scope's Doc string and some comments mention Pelmezo names. Those don't affect compilation. I'll decide on them separately and leave them alone in this change.

To check the work, I'll first do a plain build with no extra symbols. That alone proves this file now compiles against the renamed types. Then I'll run the commands in game. The wing fold command should still find the race body on the player and report its fold fix. The fairy wings command should still switch flutter on and off and write its back, side and three-quarter photos to PhotoDir. Thin strength lookups should still find entries by both the short and the full item name. Last, I'll search the code for leftover Pelmezo type references, and especially for type names hidden inside strings.